The voucher engine quietly tolerates forms that are wired incompletely. If a form lacks the action combo, the status combo, the exchange-rate box, the status bar, a first control, a detail `ln` column, or a header column such as `ma_gd` or `status`, the engine skips that step and carries on. A voucher can then be saved with missing line numbers or defaults, and nobody notices until the data looks wrong. Every voucher form is expected to supply these pieces. A missing one should fail at once, where it is used, so broken forms are caught during development.

Today the engine guards almost every touch of a form-supplied piece. `Detail_TableNewRow` sets `ln` only if the detail table has that column. `GoToVoucher` updates `cboAction` only when it exists, and clamps the status index into the item range. It also skips `txtTy_Gia` when it is null. `SetNotify` returns early without a `statusBar`. `CallHook` returns null without a `frmVoucher`. `RefreshState` skips the menu when `vlib` is null. Menu refresh checks the array bounds. The required-column check skips grids whose DataSource is not a DataView. `AddNew` writes every default through `SetIfColumn`, which drops a column the table does not have. Each guard looks harmless, but together they turn a wiring mistake into silently missing data.

My approach is to treat these pieces as part of the contract a voucher form must meet and to access them directly. If one is absent, the failure happens right where it is used. I considered adding explicit validation at setup that would report each missing piece. That would mean a second list of requirements to keep in sync with the code that uses them. Plain direct access keeps the requirement in one place. The `SetIfColumn` helper goes away, and `AddNew` assigns `ma_ct`, `ma_dvcs`, both dates, `ma_nt`, `ty_gia`, `ma_gd` and `status` straight to the row. I also cut the hook list from the header comment, because it duplicates the `CallHook` call sites and drifts out of date.

Some guards check real runtime states rather than wiring, and those stay. `drvPh` can legitimately be null when no voucher is loaded, so `Ph_ColumnChanged`, `GoToVoucher` and `RefreshState` keep their `drvPh` checks. The `cboAction` change handler keeps its mode check. `SQLExecuteScalar` for `ma_gd` can return null when no transaction code exists, so that value is still mapped to DBNull explicitly. `AddNew` keeps the `action >= 0` check, because the statuses table may be empty. The `cboAction.SelectedIndex < 0` fallback to the last status also stays.

A few of these removals change behaviour, not just when errors appear. In `txtNgay_Lct_Validated` I drop the `drvPh` check. In add or edit mode a current header row should always exist, but I need to confirm that the date box cannot validate after the row is gone. `cboAction.SelectedIndex` is no longer clamped, so `StatusIndex` has to return a value within the combo's items. That holds only if `cboAction` is filled from the same `Statuses()` data, which I still need to verify. The form menu is now always replaced with a new `MainMenu`. A form that sets its own menu before setup would lose it, so I need to check the existing forms for that. In `CallHook` the method lookup sits before the try block, so a null `frmVoucher` will throw out of it rather than be caught.

Nothing else in the project should need to change for this, provided every form really meets the contract. I still have to go through the voucher forms to make sure each one binds the controls and provides the columns the engine now assumes. That includes `RequiredCols` grids bound to DataViews and a detail `ln` column. A form that falls short will now fail loudly.

Tests should pin down a few behaviours. With a full form, `AddNew` should set every default column, and a new detail row should get `ln` one above the current maximum for its voucher. The menu and toolbar enable states should follow the 15-entry array in each mode. A null `ma_gd` from the lookup should store DBNull. A form missing a required piece, such as the `ln` column or the status bar, should now raise an error instead of saving incomplete data.